The HTTP helper class has accumulated small readability problems. The two GET methods each set AllowWriteStreamBuffering to true twice in a row. In the multipart upload routine, the closing-boundary byte array has an opaque name (ss2). That routine also carries leftover numbered step markers in its comments ("（4）", "4.2") that no longer match any visible sequence. Tidy these up so the code reads cleanly and is easier to maintain. The requests each method sends must stay exactly the same.

Both GET helpers set Method, Timeout and AllowWriteStreamBuffering on ver_Request, and the buffering line appears twice back to back. The second assignment writes the same value as the first, so dropping one changes nothing about the request. I keep the first, so the order of the remaining assignments and the headers applied after them stays as it is.

In the multipart upload, ss2 holds the ASCII bytes of the trailing boundary, "\r\n--" + timeStamp + "--\r\n". It is used in two places. The first is the length calculation, which feeds ContentLength; the nearby comment stresses that this must exactly match the bytes written, because write buffering is off. The second is the final postStream.Write before the stream is closed. I'll rename it to endBoundaryBytes in the declaration, in the length sum, and in both arguments of the Write call. It's a local variable, so nothing outside the method can reference it. What matters is that the rename covers every use, so the length still counts the same array that gets written. Otherwise the 1000 + 120 + 23 example in the comment would stop describing reality. The comments "（4）、发送数据" and "4.2请求完毕后关闭流" refer to a numbering scheme that doesn't appear elsewhere in the method. I'll keep their meaning and drop the numbers.

The compiler catches a missed rename, and since there is no behavioural change a test would only need to confirm output is unchanged. For an upload, the declared ContentLength should still equal the bytes actually sent: file length plus UTF-8 part-header length plus the stamp length plus 8. The trailer should still be the last thing written. The GET helpers should still send the same method, timeout and headers as before.